When an external command opens a saved connection with a schema name, for example to show the Database Browser or a new editor, the requested schema is not what ends up selected. The object palette shows some other schema. The connection should open on the schema the caller asked for, so that the user lands where they expected.

Right now the command handler finds the saved connection node by its connect string and gets a `Connection` from `ConnectionFacade.GetConnection`. It sets `connection.LastSchema = schemaName` and only then assigns `Global.CurrentConnection`. Judging by the symptom, making the connection current probably notifies listening windows such as the object palette, and they then pick a schema from their own list and write it back, overwriting the one just set. That handler still needs a look to confirm the exact path. The simple fix is to reverse the order: make the connection current first, then set `LastSchema`, so the caller's value is the last one written.

I add a short comment saying why the order matters, so nobody moves the line back. Changing the palette's selection logic is the alternative, but that is broader and could affect interactive switching.

A case to check is `LastSchema` being set on an already-current connection. It should update the palette without a reset. I also need to confirm that the `ShowDatabaseBrowser` and `NewEditor` actions then read the right schema.

A test should issue the command with a non-default schema and assert that the current connection's `LastSchema` equals it afterwards.